Tilting left in-game does not steer the way the curve setup promises. The multiplier curve is meant to be authored for positive tilt only and mirrored for left tilt, but negative tilt currently reads the curve's negative side. Left and right tilt should respond symmetrically in both acceleration controllers.

In both InGameAccelerationController1 and InGameAccelerationController2, Process smooths the raw tilt from Input.acceleration.x times sensitivity, cuts it to cutPoint precision into _x1, and evaluates mulOffset at _x1. It then negates _x2 when _x1 is negative. The comment says the curve only needs to cover positive values and should return a non-negative magnitude. But for left tilt the curve is evaluated at a negative time, which is outside that authored range. Unity probably clamps or wraps there depending on the curve's pre-wrap mode, and the sign flip is then applied on top. So left tilt does not mirror right tilt.

The fix is to evaluate the curve at Mathf.Abs(_x1) and keep the existing sign flip. That matches the documented intent. Authoring a symmetric curve instead would leave the code contradicting its own comment. Zero tilt is unaffected. Both classes need the same edit. A test should check that equal positive and negative tilts give _x2 values of equal size and opposite sign.